When the network writer is stopped and started again quickly, the old writer thread can keep running next to the new one. Both then send from the same queue, which can reorder or interleave outgoing messages. Only the latest writer should ever send.

Write loops while _shouldRun is true, drains _queue item by item, and blocks on _waitSync between passes. Stop clears _shouldRun, but Start probably sets it back to true and assigns a fresh _thread. If the old thread has not yet noticed the flag, it sees true again and keeps draining alongside the new thread. A flag alone cannot tell generations apart, so I also require _thread to be Thread.CurrentThread, both in the outer loop and in the per-item check. That makes a stale writer quit even after a restart.

A stale thread may also wake on a _waitSync signal that was meant for the new writer. If the event auto-resets, it swallows that wake-up, so I call Set on every exit path to pass it on. A test should restart rapidly while enqueueing and check that only one thread sends and no queued item is stranded.